The PDF report's event-type icons are still keyed on the old `Common.GlobalEnums.eEventType` constants (`CARBS`, `EXERCISE`, the `YPU…` names). Elsewhere the client now compares event rows against the shared `eEventType` in `Valrolin.mylife.Core.Common`. Each report row should get the icon for the ids that event rows actually carry, so that food, exercise, bolus, basal, pump and alarm entries show their intended pictures.

There is also a rendering problem. When a row falls back to the default icon and that icon has no bitmap, the page should draw it as vector graphics rather than fail.

Today the report page picks an icon per row in two places. `ExistsSVG` decides whether a row's `EventTypeID` has a dedicated SVG, which is then kept as vector data and drawn scaled. If not, the else branch still calls `GetSkSVGForEventTypeID` and turns the result into an `SKImage` via `SKImage.FromBitmap`. Both methods compare the integer id against members of `Common.GlobalEnums.eEventType`. The rest of the client is moving to the single `eEventType` enum, which now holds the pump, alarm, priming and insulin-set ids. Keeping this page on the old names risks mismatches between the ids rows carry and the ids the icon lookup expects.

The fix I have in mind keeps the structure of both methods and swaps each old constant for its `eEventType` counterpart:
- `CARBS` becomes `Food`.
- `YPUACTIVATE` becomes `PumpActivated`.
- `YPUALERTINDICATION` becomes `Alarm`.
- `YPUTBSTART` becomes `TemporaryBasal`.
- The others follow the same pattern.

I could turn the chain into a dictionary or a switch, but a one-for-one substitution keeps the icon choices easy to check against what was there.

The mapping is not one-to-one, and I need to be honest about what that does:
- `YPUTBREPORT`, `YPUTBSET` and `YPUBASALSTARTED` all land on `BasalRate`.
- `YPUBOLUS`, `YPUBOLUSSTARTED`, `YPUBOLUSSTOPPED` and `YPUBOLUSCANCELED` all land on `Bolus`.
- `YPUACTIVATE` and `YPURESTARTED` both land on `PumpActivated`.

Since `GetSkSVGForEventTypeID` returns on the first match, only the earliest branch for each id is ever reached. The later `BasalRate`, `Bolus` and `PumpActivated` branches become dead. `ExistsSVG` just gains repeated terms, which are harmless there. The icons for started, stopped and cancelled boluses, and for a restart, need a follow-up look. It is probably a question of whether the new enum should distinguish those events at all.

`YPUCAL` maps to `Glucose` in `ExistsSVG`, but `GetSkSVGForEventTypeID` has no branch for it. A glucose row is therefore treated as having an SVG, yet gets whatever the method returns after the chain, probably the default icon. That was already the case for `YPUCAL`, so the behaviour holds.

For ids outside the list, the else branch converts the result to a bitmap. The default icon is itself an SVG, so its `cImageData` has no `Image`. The current check only guards against a null `poImageData`, which would pass a null bitmap into `SKImage.FromBitmap`. I am tightening the check to `poImageData?.Image != null`:
- If a bitmap exists, it is converted and `poImageData` is cleared as before.
- If not, `poImageData` stays set and the row takes the vector path.

The comment above that block gets a note saying so.

Other callers have to move to the same enum so the ids agree everywhere: the CSV export's device-text decoding, the filter's tracked glucose ids, and the basal/bolus counting in the view model. The `PreMeal` and `PostMeal` ids also shift off 10 and 11, because those belong to the pod's activation ids. Anything persisted with the old numbering probably needs checking.

A test should pin down three things:
- A `Food` row gets `PDFCarbs` and an `Exercise` row gets `PDFExercise`, both kept as vector data.
- A row whose id has no dedicated entry falls back to the default icon without an exception, with `poImageData` still set.
- `ExistsSVG` is true for every id `GetSkSVGForEventTypeID` handles.